The routes client wraps every input definition it hands to StructValueBuilder in an "as StructType" cast. This happens in Test, Add, Set, List and Delete, in both the blocking and the async form. The definitions already yield struct types, so the casts add nothing. They also weaken checking: if a definition ever stops being a struct type, the cast quietly gives null and the failure appears later at runtime instead of at compile time. I want these call sites to pass the definitions directly, matching the cast-free style being adopted across the other generated bindings. Request shapes and behaviour must stay unchanged.

Each operation in this client builds its request the same way. It takes the input definition for the operation (testInput, add_Input, set_Input, listInput or deleteInput), reads its Value, and converts it with "as StructType". It passes that to a new StructValueBuilder along with the converter, then adds the named field: "gateways", "route" or "routes", or nothing for list. The blocking and async variants are written to mirror each other, and the comments insist they stay identical. So there are ten constructor calls with the same redundant conversion.

The underlying issue is that the conversion is either redundant or hazardous. Elsewhere in the bindings, methods declared to return StructType are being changed to return things like ResourceTypesDefinitions.summary.Value and ComplianceDefinitions.info.Value directly. That only compiles if those Values are already StructType. The routes definitions are probably declared the same way, so the Value here is already the type the builder wants. In that case "as StructType" is a no-op. If the declaration ever drifted, "as" would not fail loudly. It would produce null, and the builder would receive a null type and fail somewhere less obvious, most likely only once a request is built. A hard cast would at least throw at the cast site. Passing the value directly is better than either, because a mismatch becomes a compile error.

I am not replacing "as" with a hard cast, even though the neighbouring generated code used that pattern before. The other bindings are dropping those hard casts too: on _GetType, on the InvokeMethod result, on the built StructValue, and on the typed null for the error list. Keeping any cast here would leave this file inconsistent with the rest, and it would keep a runtime check where the compiler can do the work. I also do not want to touch the builder's constructor signature. The field names and the definitions passed stay exactly as they are, so the wire shape of every request is unaffected.

Some edge cases are worth keeping in mind. List adds no fields, but the empty listInput struct is still needed to form the request, so its builder call must remain and only lose the conversion. The comments about null or empty "gateways" and "routes" lists describe converter behaviour, and that does not change. The async methods must get the same edit as their blocking counterparts, or the mirroring the comments demand breaks.

Before editing, I need to confirm that each RoutesDefinitions member used here really exposes a StructType Value. If one of them is typed more loosely, removing the conversion will not compile, and that definition needs fixing rather than a cast reinstated. The same cleanup is being applied to other generated clients, so any routes-related types or definitions files with similar casts should get the same treatment for consistency.

For verification, the main guard is that the project compiles with no conversions at these sites. Beyond that, I would want a test that builds each routes request through its builder path for Test, Add, Set, List and Delete, covering both blocking and async forms where practical. It should check that the resulting input struct carries the expected field names and values. List should still produce an empty but valid input struct. That would show that removing the conversions changes nothing observable in the requests.